The EC57 comparisons (bxb, and likewise rxr, epic and mxm) each need the same setup: a reference database and record, plus a test annotation file with its format, sample rate, offset and end delay. Today that setup is not shared, so every comparison would have to open and scale both annotation files on its own. I want it to live in the common base, with reference times kept at the database rate. A comparison reloaded from a saved file sets its members one at a time in no fixed order, and it must still get the right rate. Times should print compactly as minutes, seconds and milliseconds.

Right now PhysionetAlgorithm holds little more than the default rate constant AHA_CU_ESC_DEFFREQ and the GetDBFreq lookup, which falls back to that constant. Nothing in it knows the record under comparison or the test annotation file. The new bxb class, and the comparisons after it, would each have to rebuild the same state and the same file handling. Several copies of the rate and offset conversion would drift apart, so I want one place that holds the reference and test descriptions and hands back ready-to-read annotation files.

I'll add plain public members: database, record, _testAnnFile, _testType, _testFreq, _testOffset and _testDelay. Code that restores a saved comparison assigns these fields directly, in any order. For that reason the rate is a computed freq property, not a field that SetDatabase or SetRecord would fill in. A cached rate set by one setter would be stale, or never set, when the fields arrive one by one. When database is "OTHER", freq asks OwnDB for the record's sample rate, and the reference format comes from OwnDB too. Otherwise freq uses GetDBFreq and the reference is read as binary MIT. The SetTAF, SetDatabase and SetRecord setters are kept only as simple assignments.

A static CreateAnnFile maps a FileType to its reader: anaFile, rdannFile or timeLabelFile. It returns null for FILE_UNKNOW. OpenRefAnn sets both the database rate and the file rate to freq. OpenTstAnn gives the reader the database rate, the TAF rate, the offset and the end delay, so the comparison sees test times in database samples. A negative _testFreq means the times come from the file's time column, and I'll document that on the field. _testDelay is in seconds. Both openers return null when the reader can't be made or the file won't open, and the caller owns closing the file. getTimeStrShort formats minutes from TotalMinutes, so it doesn't wrap at an hour. It needs System for TimeSpan.

Alongside this, bxb derives from the base, and the test helpers gain WriteRef, which puts a reference file where DBFileBase.GetAnnFile looks, and WriteTL, which writes a time-label TAF. I should probably check whether other places still carry their own copies of these fields.

The test should pin down the conversion on a synthetic record: a 360 Hz reference and a 250 Hz time-label TAF running 5 samples late. A test beat paired with the reference V at 330 s should land 7 database samples after it, which shows the rate scaling is applied. A second test should build a bxb by setting its members one at a time and check that it still keeps its pairs.